When a match ends and the local player is not among the rows of the finish table (more players than rows), the finish code throws on a missing row. Finishing should still complete cleanly and log the game count, just without a place or score.

At finish, the code bumps PromoManager.GamesCount and looks up the local player's row in rankPositions by matching textName against the saved "nickname". It reads textRank and textScores straight off the FirstOrDefault result. If no row carries that name, which happens when more players take part than there are rows and the local player ranks below the last one, FirstOrDefault returns null. Reading it throws, so the place and scores events never get logged and isFinished is probably never set.

I'll use null-conditional access on both lookups and log the place and scores events only when a position was found. The games event still fires every time. I considered adding a fallback place, but there is no rank text to report, so skipping the event is more honest. When two rows share the name, the first one still wins. The test should put an extra player in the match, give every player but the first a score of 1, and assert four things: no errors, FinishUI shown, "Game games=1" as the only analytics entry, and six active rows.